In doInmediateMovement, the local variable valueTorque has a misleading name. It is never a torque. It is a plus-or-minus-one factor that flips thumbstick input depending on which side of the table the player is on. It feeds both stick displacement and stick rotation, so the current name makes the control code harder to follow. The name should say what the value is. Gameplay behaviour must not change.

In doInmediateMovement, the code picks which thumbstick drives the defense hand and which drives the attack hand based on side. In the same branch it sets valueTorque to -1 in one case and 1 in the other. That factor then scales the Y component passed to doDisplaceStick for both hands and the negated X component passed to doRotationStick. The X path for the defense hand runs only when its magnitude is at least 0.15f; otherwise the stabilization path applies. The value works as a sign or orientation multiplier, and it applies to translation as much as to rotation. Calling it a torque is simply wrong. I'm renaming it to direction, which describes what it does.

This is a pure rename inside one method, so the values, the branch on side, the 0.15f threshold and the call arguments all stay as they are. Other places in the project are getting similar naming cleanups, such as a speed vector that is really a displacement and a handler named after the wrong animator. This rename is in the same spirit. No test should need to change. Existing input tests for either side should still pass, and both sides should still produce mirrored displacement and rotation.